The inverse-mode check in the JobTests UI test is hard to read. It glues a literal " OFF " into the result and then patches the string with Replace, so it is unclear what is being verified. The test should plainly assert that lbInverse keeps showing "ON" while cbInverse is checked, even after its text is overwritten.

Inside c.Get, the current lambda sets F.cbInverse.Checked to True and records lbInverse.Text as shown. It then writes "OFF" into lbInverse.Text and returns shown, a hard-coded " OFF ", and the label text read back. The result goes through Replace("OFF OFF", "OFF") before being compared to "ON OFF ON". That comparison only passes if the label reads "ON" again after "OFF" was written, because "ON OFF OFF" would collapse to "ON OFF". So the Replace never helps a passing run. It just hides the real expectation and makes a failure message misleading.

I'll keep the same steps but return shown, a single space, and the label text read back, then compare against "ON ON" with no post-processing. The behaviour pinned down stays the same: the label shows "ON" when the checkbox is checked, and a direct write to the label does not stick. Probably something keeps the label synced from cbInverse, and that is worth confirming. The neighbouring lbAngle check stays as it is. A failure will now show the label's actual value directly.